Several view-model files under PEAdministration have accumulated stale or broken `using` directives, and this file is one of them. The imported namespaces are no longer needed or no longer resolve. The goal is to trim them so the files compile cleanly and are easier to read, with no change in behaviour.

This file imports `ClientServices.Charge.ChargeCombination`, `DTO.BookingSystem.ComboFee`, `DTO.Charge.ChargePreferentialProject`, `DTO.Conditional`, `DTO.Dict` and `DTO.PE`. These look like leftovers from an earlier layout of the client services and DTOs. They are probably either unused here or pointing at namespaces that no longer exist, which would produce warnings or build errors. I plan to delete them and keep the imports that remain in use, such as `DTO.BookingSystem.Charge`, `DTO.BookingSystem.PE`, `Model.Dict` and `ClientServices.BookingSystem`. I am not adding aliases or re-pointing the imports, because nothing in this file should depend on those namespaces.

The risk is that some type here still resolves only through one of the dropped namespaces, for example a dictionary DTO. I still need to confirm that by building. The same clean-up runs through the sibling view models, and some of them also fix call sites as part of it. A test should be no more than a successful build, plus confirming that this view model's behaviour is unchanged.